In the theory test screen, the question image often fails to update. If I click an entry in the question list, the image does not change. If I step through questions with a gesture, the image also stays stale when I land on the first or last question. The image should refresh every time the selected question changes, whatever way it was selected.

Right now the gesture handler adds `step` to `currentQuestionIndex` and clamps the result to the range of `testQuesions`. It then sets `needReload` only when the new index is neither 0 nor the last index. That rule has nothing to do with whether the question changed, which is why the ends keep the old image. The list is drawn with `GUILayout.SelectionGrid`, and that path writes `currentQuestionIndex` directly without ever setting `needReload`. So clicking the list never reloads the image.

The fix is to base the reload on an actual change of index. In the gesture path I save the index before stepping and clamping. I set `needReload` only if the clamped value differs from the saved one. This also covers the case where I am already at an end and a further step is clamped back to the same index: no pointless reload happens there. In the list path I do the same thing around the `SelectionGrid` call. A test should check that a list click, and a step onto the first or last question, each set `needReload`. It should also check that a clamped step at an end does not set it.